The period chips on the financial statement screen do not work: they show no caption or tooltip, the selected one is never highlighted, and clicking one does not change the period. The chips should show their label and tip, highlight the selected period, and switch periods when clicked.

The chip builder binds by string. The "sel" class follows IsActive, the content follows Title, the tooltip follows Tooltip, and Command is looked up through the ancestor UserControl's DataContext as SelectToolCommand. Avalonia string bindings fail quietly when a path does not match, so the chips probably stay blank and inert rather than throwing. That points to paths left over from an older, tool-style chip model. The chip item probably exposes IsSelected, Label and Tip, and the screen's view model probably exposes PickPeriodCommand, so I will point the bindings at those names. The IsEnabled binding, the classes and the RelativeSource ancestor lookup stay as they are. I also need to check that these names really exist on the item and view model types.

Renaming the view-model properties to match the old paths would also fix the chips, but other views are moving to the newer names too. The statement rows carry the same kind of stale paths: IndentMargin, HasChildren, IsCollapsed/IsExpanded and the title and font properties. Those become Indent, ShowChevronSlot, ShowChevronRight/ShowChevronDown, DisplayName, Weight, Style and NameBrush, so I am updating those views together. The comment about the two chevrons has to stay true under the new names: ShowChevronRight and ShowChevronDown must stay opposite. A headless test should draw the screen, check that each chip shows its label and that only the selected chip carries "sel", then click another chip and confirm its Command is not null, that it runs, and that the highlight moves.